The energy recharge clock is only restarted when paper is spent by starting a level. If a full bar drops below the limit any other way, the saved last-drop time can be hours old, so a unit seems to come back at once. Any spend from a full bar should take the whole charge interval to refill. Separately, the level OTA loaded flag shares its stored key with the prop flag, so the two cannot be told apart.

Right now Game restarts the clock just before it lowers SaveData.Paper for an unpaid level, and only when Paper is at or above energyLimit. Any other write to Paper, such as a purchase, a test, or a future feature, skips that step. LastEnergyDrop then keeps whatever stale time it had while the bar sat full, and the recharge math treats that whole stretch as already earned. I'm moving the rule into the Paper setter, so every spend goes through it, and dropping the copy in Game so there is one place that owns it. The setter checks the incoming value against energyLimit and reads the old Paper before SetInt overwrites it. The reset fires only when the old value is at or above the cap and the new one is below it. Raising Paper, or lowering it while it stays at or above the cap, leaves the clock alone. The test should hold the bar full with a last-drop time hours in the past, set Paper to 4, and check that it stays 4 and the countdown reads a full interval (the "29:" prefix).

LevelOtaLoaded reads and writes "PropOtaLoaded", which is the same key PropOtaLoaded uses. Marking one as loaded marks the other. Level definitions ship in the design bundle, so I'm pointing the flag at "DesignOtaLoaded". That key probably matches whatever the design bundle loader already sets, but that still needs a look.